When the ICM2 certificate-sending web service can't be reached, the error description carries a literal backslash-n where a line break should be. The message should read as two lines, "Errore invocazione WS" and then the exception text. That makes the fault readable for users and anyone reading logs.

The ICM2 proxy catches failures around Invoke("invioCertificato", ...) and rethrows a new Exception whose text begins with "Errore invocazione WS" or "Errore sconosciuto in invocazione WS", followed by exc.ToString(). The separator is written as an escaped backslash in a C# string. So the message holds the two characters backslash and n, not a newline. Both branches have the same mistake, so I fix both. A real newline is what the text plainly intends. I don't want to reformat the message in the calling service layer, because that would hide the proxy's bug instead of fixing it.

The existing unreachable-server test only exercises annullamento. I'm extending it to also point InvioCertificatoURL at a dead local port and call servizi.InviaCertificato. The test checks that the error description starts with "Errore invocazione WS\nSystem.Net.WebException". That pins both the real newline and the WebException branch. The original URL is saved and restored in the finally block, like the annullamento one, so other tests aren't affected.